Replays of runs that end by going off a cliff are wrong. A cliff fall is recorded as if it were an ordinary crash, so the vehicle stops being recorded at the cliff edge. In playback it hangs there while the rider keeps falling, even though the rider actually stays on the vehicle as it drops. These runs can also end before the rider ever comes to rest, so playback has no proper end point. Cliff runs should replay the vehicle's full fall, and any crashed run should stop playing back where the run ended.

Right now `Vehicle.onVehicleCliffed` is subscribed to `OnVehicleCrashed`, the same handler as a normal crash. That handler stamps `crashTimestamp`, calls `DeactivateVehicleRecorder` and switches on the ragdoll recorder. For a true crash that is correct, because the rider leaves the vehicle and the vehicle's own track stops mattering. Off a cliff, though, the rider stays on the falling vehicle. Cutting the vehicle recorder at that moment leaves the replayed vehicle stuck at the edge.

I'll give cliffs their own handler, `OnVehicleCliffed`. It uses the same guards (`bRecordingActive`, `bCrashRecorded`) and stamps the crash time the same way. It turns on the ragdoll recorder but leaves the vehicle recorder running. Playback of the ragdoll already crashes the target, so the crash still appears at the right moment. I don't want a flag on the shared handler, because the two events really do need different recorder states, and separate handlers keep that clear.

The second gap is the end of playback. A cliffed run can reach the end-of-game path while `bRecordingActive` is still true and no rest has been recorded. Before I shut down the recorders there, I'll call `OnRiderRested()`, so the run's end counts as the rest point. I still need to check that `OnRiderRested` is a no-op once `bRestRecorded` is set, and that it does nothing harmful if no crash was recorded, because a run can end here without crashing.

I also want to drop `bUpdatingGhost` and the try/finally around `ghostReplay.Update()`. That guard existed because ghost playback drove `Vehicle.Crash`, which fired `onVehicleCrashed` as though the player had crashed. Removing it is only safe if ghost playback no longer raises that event, which the other changes probably ensure. I need to confirm this, or a ghost crash will again set the player's `crashTimestamp`.

Tests should cover several things. A recorded cliff run's vehicle positions should keep changing after the crash time, and its playback should end at the run's end. A normal crash should still freeze the vehicle track and record the ragdoll. A ghost crashing during a live run should not mark the player's run as crashed.